When the input block's reader has no indexer, or the run returns an incomplete result, the block still reports itself ready but keeps the output buffers from the previous run. Blocks downstream then compute from stale data as if it were fresh. After a failed or empty load, the block should present empty outputs, so nothing carries over from an earlier run.

Today the background work sets a result of null arrays with the indexer when Ixr is null. The completion handler replaces OutputBuffers and Ixr only if the result is non-null, has a non-null indexer, has non-null arrays, and has exactly six of them. In every other case it leaves the old buffers in place and still sets IsReady true and IsBusy false. So a reload that yields nothing looks like success, and consumers read data from the previous run. I could stop marking the block ready in that case. But callers probably wait for IsReady, so they might stall, and that behaviour needs a look before I change it. The simpler fix is an else branch that sets OutputBuffers to six new, empty DynamicDoubleArray instances. That keeps the six-output shape downstream blocks expect, and readiness stays as it is.

Ixr is not reassigned in that branch, so it keeps whatever value it already has. The comments in both places need updating to describe the new behaviour. A cancelled or errored run still skips the whole block, so it is untouched. A test should run a successful load, then one whose reader has no indexer, and assert that all six outputs are empty while the block reports ready.